When the player takes floating debris but the inventory has no room for some of what it carries, the leftover items seem to be lost. The debris should give up only what fits and stay where it is, still takeable, holding the rest.

The debris take probably runs when the arms send CanTake. It seems to move each entry of the debris's quantity into the player's slots and then retire the debris, which may mean changing its tag or moving it away, whether or not everything found a place. Whatever did not fit then vanishes. The fix is to take from each quantity only what was actually placed, and to retire the debris only when every entry reaches zero. Otherwise it keeps its "Pickable" tag and its position. Splitting the debris or dropping the extra elsewhere would add behaviour nobody asked for.

For the test, every empty slot is filled with one of prop 37 so nothing new can open. Slot 0 holds 20 of prop 1 with maxStack 50. The debris carries 7, 2, 0, 6, 0, 1, and I expect its first entry to land on prop 1. All 7 fit, so slot 0 ends at 27. The other entries stay unchanged, the tag stays "Pickable", and x stays below 3.